On the customer account screen, the page code has no way to tell whether a password reset or a ceiling save/remove actually succeeded. Because of that it cannot, for example, reveal the new password only in the expanded row after a successful reset. It also cannot keep the installment-ceiling dialog open when saving fails and close it only when the save goes through. The search routine is also private, so the page cannot trigger a customer search itself. The page should be able to react correctly to the outcome of these operations.

Today `SifreYenileAsync`, `TavanKaydetAsync` and `TavanKaldirAsync` return plain `Task`. Success and failure show up only as side effects: `Sonucu(yanit)` on success, and `CakismaIsle(ex)` or `TavanDialogHatasi` on failure. The early guards (`Olusturuluyor` for the reset, a null `_tavanSatiri` or `TavanYaziliyor` for the ceiling) return silently as well. A caller awaiting these methods cannot tell what happened without inspecting state afterwards, and inspecting state is unreliable because `Hata` and `TavanDialogHatasi` are cleared at the start of each call.

The page now needs that answer. For the reset, it wants to show the new password in place only when the call succeeded and the row is the expanded one (`AcikHesapId`). Otherwise, after a successful call, it shows only a hint. For the ceiling dialog, it wants to cancel the primary click, await the save, and hide the dialog only on success, leaving the inline error visible otherwise.

The simplest change is to return `Task<bool>`. Each method returns true right after the successful API call and its follow-up (`Sonucu` or `TavanBildir`). It returns false from the catch and from the early guards, so a click ignored because another operation is in flight counts as not done. I keep the `finally` blocks untouched so the busy flags are still reset. A separate result property would also work, but it would be racy between concurrent clicks and clutters the view model. `TavanKaldirAsync` shares `TavanYazAsync`, so it gets the same signature. I also make `CariAraAsync` public so the page can start a search and await it.

Every existing caller of these methods still needs a look. Discarding the bool compiles, but the dialog code that used to go through `TavanDialogDurumu` is being rewritten around the new result anyway.

Tests should pin down these outcomes:
- The reset returns false while `Olusturuluyor` is set and when the API throws.
- The reset returns true after a successful reply, with `Sonuc` populated.
- The ceiling write returns false with no row captured, while another write is running, and on an API error; in the error case `TavanDialogHatasi` is set.
- The ceiling write returns true after a successful save.